When StopMonitor fails while sending the stop request for a Call Control monitor, that monitor id stays removed from ValidMonitors, so the still-active monitor can no longer be stopped. A failed stop should leave the monitor registered as active, so the caller can retry.

StopMonitor parses the MonitorId into numberedMonitorId and checks it against ValidMonitors, throwing an ArgumentException if it is not active for Call Control. As the existing comment notes, by the time the stop request goes out the id has already been removed from ValidMonitors. If that send throws, the inner catch logs at Debug level and rethrows, and nothing puts the entry back. The server probably still considers the monitor active, but the client has forgotten it, so a retry fails the ValidMonitors check.

The smallest fix is to restore the entry in that inner catch, setting ValidMonitors[numberedMonitorId] = true just before the rethrow. Moving the removal to after a successful send would also work, but it reorders logic I would have to re-check around the earlier validation, so I would rather keep the ordering and undo it on failure. Parse and lookup errors never reach that inner catch, because they go to the outer catch, so they are unaffected. I should update the comment to say the id is added back. A test should make the send throw, then check that ValidMonitors holds the id again and that a second StopMonitor gets past the active-monitor check.